When a clan member's friendly request should be cleared from the clan message list, the request stays behind while a different message from the same member can be dropped instead. Only the member's friendly-request message should go, so the clan chat shows the right state.

The loop walks clanMessages backwards so removals do not shift the indices still to visit. It picks the entry whose customerID equals customerId and whose type is the CALL_OUT value of ClanMessages.MSGType, records its clanMessageID in messageID and removes it. The customer match is right, but the type is wrong. Friendly requests are probably stored with the friendly-requested value of the ClanMessageType enum, so they never match. Meanwhile a call-out from the same member is wrongly taken out. I will compare against (int)ClanMessageType.FriendlyRequestedMessage instead.

Matching on customerID alone is not an option, because it would delete that member's unrelated messages too. I still need to check that the enum's integer value matches the type number the server sends. I also need to look for other places that treat CALL_OUT as the friendly request.

A test should set up one member with both a call-out and a friendly request. It should check that only the friendly request is removed and that messageID holds its id. A member with no friendly request should leave the list unchanged.